The emission type that goes into the invoice access key is limited to a fixed set of named values. Callers should be able to pass the numeric emission-type code straight through as an integer, so new or contingency codes can be used without a code change.

When the key builder assembles the access key, it pads the CNPJ to 14 digits, the series to 3 and the invoice number to 9. It then gets tpEmis by casting EmissionTypeID to int. The 8-digit code comes from a CRC32 of series plus number. The cast suggests EmissionTypeID is an enum today, so any code missing from that type cannot be expressed. Adding more enum members would only delay the next missing code. Instead I am making EmissionTypeID a plain int wherever it is declared and set, and that probably touches other files. Here the cast is then redundant, so tpEmis simply takes the value.

The risk is that an int accepts anything. tpEmis should be a single digit, and a value of 10 or more, or a negative one, would probably throw off the key's length or format. I still need to check whether anything validates the range. Setters and serialization that used the enum need a look too. A test should pin that a valid single-digit type lands at the right position in the key. It should also confirm the key for a given series and number stays the same as before.